In the endless Loomy scene, the falling "dealwithit" glasses sprite is destroyed during the intro coroutine. If it is destroyed before it reaches its stopping point, Update keeps trying to move it and fails every frame. The scene should continue cleanly to the boss fight regardless.

Right now Update moves the glasses whenever dealwithitreached is false. It calls GameObject.Find("dealwithit") and translates the result straight away. The coroutine destroys that object at a fixed point in the sequence, and a comment there says this is only fine while dealwithitreached stays false. If the glasses have not "reached" by then, Find returns null on every later frame, and Translate throws, so Update errors repeatedly. I'll fetch the object once per frame and only translate it when it isn't null. That is simpler than trying to set the flag at destroy time, which is a path the existing comment already warns about. The comment changes to describe the null check instead.

The test starts the scene through contact with loomyscenestart and runs long enough for the destroy to happen, 12.6 seconds of simulated time. It should assert two things. First, that the dealwithit object is gone. Second, that the loomyboss component on loomynartyboss ends up enabled, which shows the sequence got past the point that used to fail.